Each time the scroll forge (enchant UI) opens, it creates a new item-sell dialog and equip-smith result dialog under the system UI camera. Closing only hides them, so repeated opens pile up hidden copies. Closing should remove them, leaving only the current open's pair.

Right now the open path instantiates mItemSellDlgPrefab, and also the equip smith dialog, under the system UI camera, and strips their UIPanel. The close branch unregisters the proxy, clears mScrollBagList and then calls setVisible(false) on mItemSellDlg and mEquipSmithDialog. Only OnDlgClose actually destroys them. Any close that goes through the plain hide path leaves orphans behind, and the next open adds a fresh pair on top. I'll destroy the dialogs' game objects in the close branch instead of hiding them. Reusing the hidden instances would also work, but open always instantiates, so tearing down on close matches that lifecycle. The comments that describe closing as hide-only need updating too.

In the existing scroll craft test, after several opens and closes, I'll count the direct children of NvCommonUIManager/SystemUICamera named ItemSellDlg or EquipSmithDialog. With the forge open, the count should be exactly 2. That needs System.Linq for Cast and Count.